Some local variable names in the EFTS UI code are vague or misleading: `value`, `@field`, `columnValidations` for a single object, and `theNameControl`. Rename them so each says what it holds. This makes the validation and label code easier to read and maintain, with no change in behaviour.

In LabelControl's label getter, the field-level branch stores the result of `Validation?[Field]` in `value`. That name says nothing about what it holds and is easy to confuse with control values elsewhere. The column branch uses `@field`. The verbatim prefix makes it look as if a reserved word is being escaped, and the name sits right next to the `Field` property. I'm renaming them `fieldValidation` and `columnValidation` so each says which validation it holds. The return expressions stay the same, including the fallback to `GetDesignTimeLabel()`. The null-forgiving `!` also stays as it is, so behaviour doesn't change.

The same cleanup applies to the employer control. `columnValidations` holds one `ColumnValidation`, so it becomes singular. `theNameControl` in the property-changed callback is really an `EmployerControl`, so it becomes `employerControl`. Every use of each renamed local has to change with it, or the build breaks. There is no new behaviour to test. A clean build and the existing label and validation behaviour are enough to check the change.